When a report item in the MRS report editor is switched to a different report, it loses its place in the display order and jumps position. The sort direction is also read incorrectly whenever the sort-order dropdown's value is not exactly upper-case "DESCENDING", so such items sort ascending. Separately, choosing a new report with only two group-by entries tries to select a third entry that does not exist. All three should behave correctly.

When a new report is picked, the save routine calls ClearValues(cri) so that hidden controls do not leave stale settings behind. ClearValues probably resets DisplayOrder along with everything else (that is worth confirming), and DisplayOrder is not something the user edits here, so the item ends up misplaced. I want to capture DisplayOrder before the clear and put it back straight after. Skipping the clear for that one field inside ClearValues would be the other option, but other callers may rely on a full reset, so keeping the fix local to this routine is less risky. In both places where SortBy is built, the comparison with "DESCENDING" is case-sensitive. I will upper-case the selected value with ToUpperInvariant so that a "Descending" or "descending" item value still produces "|D".

The group-by default is guarded with Items.Count >= 2, but then it sets SelectedIndex = 2. With exactly two items, index 2 is out of range. The guard needs to be > 2 so that there is a third entry to select. With two or fewer items, the selection stays as it was. Tests should check three things: DisplayOrder is unchanged after switching reports; a mixed-case descending value gives a SortBy ending in "|D"; and a two-item group-by list neither throws nor changes its selection.